When a vessel centerline is computed, the progress bar does not reflect the work. The three stages are the distance-from-edge map, the Dijkstra path map and the branch search, and they report progress in a way that does not add up cleanly to the parent task. Each stage should advance the bar by an even share, so users see steady progress instead of jumps or overshoot.

At present the centerline routine calls tracker.NewChild() with no arguments for each of its three sub-steps: Grow.CalculateDistanceFromEdge, Grow.ComputeDijkstrasMap and Grow.FindBranches. Without a weight, it is unclear what share of the parent each child claims. I should check what the parameterless overload does, but most likely each child is sized as if it were the whole task, or with some default. Either way, the three stages do not combine into one coherent span of the parent's progress.

The fix I am choosing is the overload that takes a label and a fraction. I give each child an equal third, passing an empty label because the parent already describes the operation. Weighting by measured cost might be more faithful, since the Dijkstra pass probably dominates, but I have no timings to base weights on, and equal thirds keep things simple and predictable. The algorithm itself does not change: the start is still snapped to the closest local maximum, and the far end is still the voxel with the greatest path distance. A test should check that the parent tracker reaches completion once and never goes past it across the three stages.